The 007 invoice-issuing plugin server still reaches the SKP SDK helpers through an `ApiHelper.` prefix. The SDK now exposes these helpers under the `SellaVia.SkpSdkApi.SkpApi.ApiHelper` namespace, so this file should use them the same way as the other plugin servers, with invoice issuing behaving as before.

Right now the validation branch calls `ApiHelper.BaseSkpHelper.CheckKpRequestXml(skpHead, RequestXml, false)`. An empty reply means the XML passed. Anything else is an FPKJReply-format error and gets decoded as the result. `DoKp` calls `ApiHelper.Fp007SkpHelper.DecodeKp` before `KpCheckHelper.JsKpConvert`. The helpers now sit in the `SellaVia.SkpSdkApi.SkpApi.ApiHelper` namespace, which the new `Fp026Business` file imports with a using directive. So the prefixed form probably no longer resolves, and in any case it doesn't match how the code is being written now. I'll drop the qualifier and make sure this file imports that namespace. A `using ApiHelper = …` alias would keep the old spelling, but it adds clutter and would differ from the 004 and 026 plugin servers and the Cszs sub-client plugins, which are getting the same cleanup.

The arguments and the empty-string check stay the same, so nothing should change at runtime. The 026 server also moves `RemoveAllTag` from `ref` to `out`, but that call isn't in this file. A test should confirm that a valid 007 request still reaches `DoKp` and is decoded into `T_Fpkj007`, and that an invalid one still comes back as the decoded error reply.